When a chunk unloads and later loads again, the noise-scattered objects near its edges are not restored reliably. Some grid cells stay marked as processed and never spawn again, and cells owned by a still-loaded neighbour can be cleared and spawn a second time. The reason is that a cell's spawn point is jittered and can land in a chunk other than the one the unload pass walks. Reloaded chunks should rebuild exactly their own noise objects and leave neighbours alone. Separately, the ground collider is narrower on X than on Y, which leaves gaps at chunk seams. It should cover the tile evenly.

Right now the unload cleanup works its keys out again from geometry. It takes the chunk's world origin and steps x and y by `NoiseSampleStep` up to `ChunkSize`, calling `getNoiseGridKey` at each point and removing that key from `processedNoiseGridCells`. The spawn pass does not work that way. Each cell gets a jittered spawn position, and the cell is credited to the chunk that position falls in. So the keys a chunk actually marked and the keys the unload loop computes are different sets near the borders. Some of the chunk's own cells are never cleared, so they stay processed and never respawn. Some cells that belong to a neighbour are cleared, so they can spawn again next to objects that already exist.

Trying to make the geometry match, by adding jitter to the unload loop or widening it by a margin, would just copy the spawn logic and could still drift from it. I'd rather have each chunk record the keys it marks. I'll give the chunk data class a `NoiseGridKeys` list. I'll add to it at every point where the spawn pass adds to `processedNoiseGridCells`: the cap-reached skip, the chance rejection, the too-close-to-large-object rejection, and the successful spawn. The path that continues without marking the cell, when spawning fails, stays unrecorded, so that cell is retried later. That matches how it behaves today. Unloading then just goes through the chunk's own list.

The new unload path looks the chunk up in `loadedChunks` and returns if it isn't there. That means the cleanup has to run before the chunk is removed from the dictionary. I still need to check the call order where chunks are unloaded. The early return when `NoiseSampleStep <= 0` stays in place. Duplicate keys in the list should not happen as long as the spawn pass skips cells that are already processed. I'll confirm that, though a duplicate removal would be harmless anyway.

The collider's X scale goes from 0.981 to 1.008 of `ChunkSize`, matching Y, so adjacent ground colliders overlap slightly on both axes.

A test should load a chunk, unload it, and reload it. It should check that the same noise objects come back, including cells whose jittered position crosses a border, and that a neighbouring chunk that stays loaded gets no duplicates. A separate check should confirm a character can cross chunk seams along X without falling through.